Tapping "Contact us" opens the Helpshift support conversation straight away, without asking the player for the support data consent that the GDPR consent popup is meant to collect. Support should first ask for that consent, and open the conversation only once it has been given.

Right now HelpshiftManager.ContactUs calls HelpshiftSdk.ShowConversation directly, so the save-info view's contact button reaches support with no consent step. The project already has PlayerHelpers.GoToGDPRPopupIfNecessary and a Helpshift popup ID in GDPRPopupsObject. I will route ContactUs through that helper and pass ShowConversation as the continuation. That is better than checking consent inline in the view, because every caller of ContactUs gets the same gate. The helper wants a screen name, so AppAnalytics.ScreenName needs a new CustomerSupport entry.

The existing save-info test asserts that the conversation count reaches 1 right after ClickOnContactUs. With the gate in place, that assertion has to become a check that the router's last URL is /home/GDPRPopup. I will also add a focused test for the full flow. In that test, ContactUs from /home should land on the popup with zero conversations shown. Consenting should show one conversation and return to /home. A second ContactUs should then open support directly, with no second prompt.